The bindings for the Facebook datasource classes pass managed objects to Java through raw handles. The managed wrappers such as throwable, dataSubscriber and executor can be collected before the JNI call returns. Calls like setFailure and subscribe need their arguments kept alive for the whole native call, so that Java never sees a handle that has gone stale.

In setFailure and subscribe, the method takes the Handle of each reference-type argument, puts it into a JniArgumentValue array, and calls InvokeVirtualBooleanMethod or InvokeVirtualVoidMethod. After the handle is read, nothing in the method uses the managed argument again. The JIT may then treat throwable, dataSubscriber or executor as dead. A GC during the JNI transition could finalize the wrapper and release its global ref while Java is still using it. Both methods already have an empty finally block, so that is the natural place to call GC.KeepAlive on each argument. It runs after the invoke on every path, including when the call throws.

The same pattern goes in the other bindings: the exception constructors keep innerException alive next to DeleteLocalRef, and the subscriber callbacks keep dataSource alive. Null arguments need no special case, because KeepAlive accepts null. A deterministic test is hard to write. A stress test could force GC.Collect from another thread during subscribe and check that no invalid-handle errors appear.